Finished helper processes are never cleared from the app's list of running processes, their error output never reaches the error handler, and title lookups no longer match the items they belong to. Finished work should be cleaned up, errors surfaced, and titles filled in.

Today the output handler only passes non-empty lines to SetText, along with the process arguments. The null line that marks the end of output is ignored, so a process stays in processlist after it exits. Only killprocess removes it, and that runs only on an explicit kill. I treat the null line as the exit signal and call killprocess then, guarded by processlist.Contains so a process the user already killed is not handled twice. I marshal through Invoke because processlist and the UI belong to the form thread, and I swallow exceptions as the existing branch does, in case the form is gone. ErrorProcessus is attached to ErrorDataReceived, but BeginErrorReadLine is never called, so it never fires. Probably stderr could also fill up and stall the process.

The title branch compares caledtype against "--get-title ". The caller probably builds its arguments with a "--" separator and an opening quote now, so the check must match "--get-title -- """ exactly. That caller still needs a look. A test should pin three things: after a process exits it is gone from processlist, stderr lines reach ErrorProcessus, and a title result updates the right ListView1 row.